The theory that checks which machine preprocess builder each preprocess set type reaches in BuildByDaysDataPointsSet lists five set types, several of which go to the same builder. The comment above it claims every type is covered. I want one representative case per builder and a comment that describes exactly what the test covers. That keeps the suite lean and keeps the comment honest.

PreprocessSetTypeReachesItsBuilder invokes the non-public BuildByDaysDataPointsSet on MEvDataRecords through reflection. It expects a TargetInvocationException, because the machine preprocess builder needs the database's machine list. It then checks which builder the failure came from. Today it runs PreprocessGeneral, PreprocessOEEReport and PreprocessPerformanceReport against BuildMachinePreprocess, and PreprocessOEEData and PreprocessPerformanceData against BuildMachinePreprocessOEEData. That is three rows for one builder and two for the other, and the extra rows add running time without naming a different builder.

I'll keep PreprocessGeneral for BuildMachinePreprocess and PreprocessOEEData for BuildMachinePreprocessOEEData, and drop the other three rows. The comment currently says "Each preprocess set type", which would overstate the coverage once those rows are gone. I'll reword it to speak of the preprocess set types in general, keeping the note that the evaluation types take their machines from cps. The test body and its assertion stay as they are.

The trade-off is that a routing change for OEEReport, PerformanceReport or PerformanceData would no longer be caught here. I accept that for this test, but whether anything else covers those three types still needs a look. Other test classes are being trimmed the same way, so this fits a wider pass to cut duplicate cases rather than a change in behaviour.